Map generation can crash while placing road details. When the placer detects a second, adjacent road and merges the two into one, it tries to drop the last divider position even when none has been recorded yet. Generation should handle that case and carry on instead of throwing.

In MapGeneratorRoadDetailsPlacer, when the walk along a road finds a parallel road on either side, it shifts currentPoint by orthogonalDirectionToTrafficFlow. It sets hasTwoRoads and turns off tree planting. It also calls dividerPositions.RemoveAt(dividerPositions.Count - 1) to undo the divider it assumes was just added. Nothing checks that assumption. If the list is empty at that moment, probably because this is the first step or no divider was pushed for this segment, the index is -1 and RemoveAt throws an out-of-range exception, which aborts map generation.

The fix is to guard both branches, the minus and plus offsets, so RemoveAt runs only when dividerPositions.Count > 0. The rest of each branch stays as it is. I'm not reworking how dividers are recorded, because the rest of the flow still expects the list as it is now. The guard is the smallest change and keeps the current behaviour whenever a divider does exist. A test should build a road pair where the second road is detected before any divider is added, and check that generation finishes with hasTwoRoads set. A second test should check that, when a divider was present, it is still removed.